Sync state tracking in the sync service is unreliable. After a sync finishes, the "last synced" snapshot of files and folders does not stay fixed, so later local changes can appear already synced. Local folders are recorded as non-directories. Reloading saved folder state keys entries by a different value than the one persisted. The database merge also leaves temporary files behind. Sync state should be accurate and no leftover files should accumulate.

When a sync completes, RaiseSyncComplete refreshes local status and then assigns LocalFiles and LocalFolders directly to LastSyncedFiles and LastSyncedFolders. Both properties then point at the same dictionary instances, so any later change to the local collections also silently changes the "last synced" baseline. That makes later diffing compare a collection with itself. The fix is to copy each into a new Dictionary<string, SyncItem>. A shallow copy is enough here as long as the SyncItem instances are not mutated in place. That probably holds, but it still needs a check.

When local folders are enumerated, each SyncItem<DirectoryInfo> is built with IsDirectory = false. That is simply wrong and probably makes folders be treated as files downstream, so it becomes true. When persisted state is loaded, folder items go into LastSyncedFolders keyed by item.Path. The XML carries an explicit "key" element, and the saved key may not equal the path (for example, relative versus absolute). So I project to a KeyValuePair that uses that key element and add key and value from it. The file-loading branch should be checked for the same pattern.

After DatabaseMerger.Merge, the merged result is copied over the configuration database. The downloaded temp file and r.TemporaryPath are never removed. I delete both inside a try with an empty catch, because cleanup failure must not fail the sync. Tests should cover four things: a post-sync mutation of LocalFiles leaves LastSyncedFiles unchanged, local folders report IsDirectory true, a save/load round-trip restores identical folder keys, and the temp files are gone after a merge.